Deferred sync pushes from the deprecated dogs SDK part (and from the domain SDK part) reach the client sync processor with only the data package group and the user. The deferred push now also needs the current token auth credentials, so that queued work can be sent later under the signed-in session and not depend on whatever auth state exists at send time. Both the dog update paths, the one that stores every record before pushing and the one that pushes only when there are packages, should pass the stored credentials along. Nothing else about them should change.

Today DogsSdkPart has two places that queue synced data. In the first, the comment says every record from one update goes to sync as one deferred group after all records are stored locally. In the second, the push only happens when packages.Any() is true, and then Result.Success() is returned. Both call _clientSyncProcessor.PushDeferred(new DataPackageGroup(packages), user) and nothing more. The processor's PushDeferred now also needs the token auth credentials. DomainSdkPart's UploadOccurrences is moving the same way, so the deprecated dogs part has to follow or it won't build.

The credentials already live in storage as IStored<ITokenAuthCredentials>. I'll inject that into the internal DogsSdkPart constructor, keep it in a readonly field, and read it at push time with (await _storedAuthCredentials.Get()).Data.Value. That is the same expression DomainSdkPart uses. I'm fetching per push rather than capturing the credentials at construction because tokens can be refreshed or replaced while the part is alive, and the deferred group should carry whatever is current when it is queued. Passing credentials through the existing context handler was the other route I considered, but that handler is about the user context, and the stored credentials are the source the rest of the SDK is moving toward. I'm not adding a null guard here, to match the plain field assignments in this constructor, while DomainSdkPart does throw on null.

There is an edge case. Reading .Data.Value assumes the stored lookup succeeded and actually holds a value. If no credentials are stored, the push will probably throw inside the Perform delegate. In the first path that happens after the records are already stored locally, which fits the existing note that a partway failure leaves stored records unqueued. I want to check what Get returns when nothing is stored. The container registration that builds DogsSdkPart needs the new argument, and anywhere tests construct the part directly has to supply it too.

Tests should check that both dog update paths pass the currently stored credentials to PushDeferred with the same package group and user as before. They should also check that when no packages come out of the second path, neither the push nor a credentials read happens.